The form's event handlers still have designer-default names such as comboBox2_SelectedIndexChanged, button2_Click and button3_Click, which say nothing about which control they serve. Rename them after the controls they handle, so the code is readable and each handler is easy to find.

The controls already have meaningful names: cbPriceRange, btnShowChart and btnShowDetails. Their handlers do not. button3_Click opens the chart page for vLastSelected.Symbol and button2_Click opens the details page, but only the comments inside them say which is which. comboBox2_SelectedIndexChanged reacts to the "Custom..." choice in cbPriceRange. Anyone reading the code has to check the designer wiring to know which handler belongs to which control. I'll name each handler in the usual Control_Event form: cbPriceRange_SelectedIndexChanged, btnShowChart_Click and btnShowDetails_Click.

The method bodies stay exactly as they are. Only the names change, so behaviour should be identical. The catch is that the designer file subscribes these handlers by name. I have to update the three EventHandler subscriptions there at the same time, or the build will fail. It is worth searching the project for any other reference to the old names. A quick manual check should confirm that each button still opens the right page and that choosing "Custom..." still toggles the custom range.